The XML doc summaries on the research report category cache types still mention internal development phases such as "阶段二 A" and "阶段三 B", and one says TTL comes later even though TTL now exists. These notes are stale and misleading. The summaries should describe only what each type does now.

The summary on ResearchReportCategoryCacheEntry says TTL policy is handled in "阶段三 B". That reads like a pending task. But ResearchReportCategoryCachePresenter already has a DefaultTtl of ten minutes, so the note is out of date. The summary on ResearchReportCategoryCache carries a "阶段二 A" tag. The presenter's summary also carries "阶段三 B" next to its TTL note. These are planning labels that mean nothing to a reader of the code. I keep the useful facts: the entry is a persisted category snapshot, the cache keeps snapshots across main-window reopenings, and the presenter's TTL defaults to 10 minutes.

This touches comments only. MaxCategories, the constructors, LoadedAtUtc and DefaultTtl all stay the same. No test is needed. I should probably search the rest of the project for other "阶段" markers tied to this feature and clean them up the same way, so the wording stays consistent.